For the maClientId and maClientName properties in LogMonitoringMsg, the attribute lookup returns the "MediaAgent Client Id" and "MediaAgent Client Name" labels when asked for the Type attribute. It should return them for the TextAttribute request instead. Callers asking for a property's display text currently get nothing, and callers asking for Type get a label.

In the per-field attribute switch for maClientId and maClientName, the case that builds a new XmlManagedMsg.TextAttribute with the "MediaAgent Client Id" or "MediaAgent Client Name" text is keyed on AttributeEnum.Type. A lookup for AttributeEnum.TextAttribute probably falls through to the null return, so the label never comes back by its proper kind. A Type lookup gets a TextAttribute object, which a caller expecting type information would not handle. The comments already say this text mirrors the TextAttribute on the property, so the case key is simply wrong.

I'll change only the case label to AttributeEnum.TextAttribute and leave the returned text alone, so it stays in step with the property attributes. The SerializationAttribute case stays as it is. Type lookups for these two fields will then probably return null, and I should check that no caller depended on getting the label through Type. A test should look up TextAttribute for both field ids and check the exact text. It should also check that Type no longer returns a TextAttribute.